The weekly-mission button on the Home window should carry a one-time guide tip. The player clicks the tip and confirms it, and the weekly dialog then opens as though the button itself had been clicked. The tip never shows again. Today the tip cannot hand the click on to the button.

Right now btnWeekly is a plain GameObject, and Bind attaches the ShowDlg(WeeklyCollectDlg) handler to it directly. A guide tip laid over the button has nothing it can re-fire once its own confirmation is dismissed, because the handler is hidden inside Bind. I am making the field a UIButton and registering the handler on its onClick list through EventDelegate.Add. That gives the tip a delegate list it can probably invoke after its Ok. I am not keeping Bind and copying the dialog call into the tip code, because that would split the button's behaviour across two places. The field is now null-checked like signTrigger, so a prefab without the button does not throw.

The serialized reference in the prefab needs checking, because the field's type changes. The tip side also still needs a look: it must invoke onClick and clear GuideTipIdentification.WeeklyMission. A test should check four things. The tip shows at first. Clicking it opens the GuideTip_Weekly text. After Ok and a frame, the weekly mission dialog is up and the tip is gone. CheckActivity for WeeklyMission then returns false.